Rebinding the sprite collision-kind dropdown in the inspector to another inspectable adds the full set of collision entries again each time. The list fills up with duplicates. Each collision kind should appear exactly once no matter how often the gadget is bound.

Right now, BindInspectable walks the fixed array of eSpriteColKind values on every call. For each value it builds an enum item with ListBox.MakeEnumItem, stores it in m_collisionEntries under that kind, and calls AddItem. The dictionary only overwrites its value, so it holds the latest gadget per kind. But AddItem runs each time, so the earlier items stay in the list and the dropdown grows with every bind. The bind path is probably reused whenever the inspector switches targets, which is why the duplicates pile up.

The cheapest fix is to use the dictionary as the record of what already exists. If m_collisionEntries already has a key, I skip that kind. The first bind creates and adds everything, and later binds add nothing. I prefer this to clearing and rebuilding the list, because rebuilding would throw away item instances that other code may hold a reference to. The comment above the loop needs updating to say entries are added on the first bind. A test should bind twice and check that the item count equals the number of kinds and that each kind maps to the same item as after the first bind.